The core services test suite has no coverage for deleting a document. DeleteDocument ends in a fault in the test environment, but before it fails it checks the user's Delete right, removes the document row from the Jalrevik registry, and records a Delete action in the Analize document log. Nothing currently confirms that these steps happen, or that they run in that order. A test should pin down what is observable so that regressions in the permission check or the registry writes are caught, even though the call itself faults.

The neighbouring tests use the same pattern: they call the service and assert a FaultException. For GetSites that is all they check. For DeleteDocument the fault comes late, when the document service's settings fail to load. By then the service has probably already checked the profile right and touched both databases. The method summary I plan to write says this: Mono's SqlClient does not enlist (Enlist=false), so the TransactionScope does not roll back those two writes. That gives me something concrete to assert after the fault.

I'll build the setup with the existing Package helper. It gives me a transaction id, a user and a token for a random instance id. I then insert a 'GDOC'/'Delete' right for the profile "P"+user. I also need a BprInstDocuments row with a fresh GUID and a GdDocuments 'Upload' row in Analize for the same GUID and instance. Using a random instance id and a new GUID keeps the test from colliding with other data. Without the right row, the call would fault at the permission check and nothing would be written, so asserting the writes also proves the right was checked and granted.

The test should pin down three things. The call throws a FaultException. The BprInstDocuments count for the GUID is 0. A GdDocuments row with Action = 'Delete' exists and carries the caller's UsrId, which shows the log entry is attributed to the right user. One risk: if the environment ever starts enlisting connections, the writes would roll back and this test would fail. That is intended, because it documents the current behaviour.